Several local variables in the product picture preparation code have names that mislead readers. The counter passed by reference into the picture sort calculation is called `pictureId`, but it is not a picture id. The three lists built while splitting a product's pictures into imported, downloaded and to-download groups are all named "...Queryable", yet each is already a materialised list. The names should say what the values are: a count of pictures, pictures matched to a known source, and pictures with no known source. Behaviour must not change.

Today the first method starts an int `pictureId` at 1 and passes it by ref to `ProcessImageOrder.GetPictureSort` for each new image. It reads as an identifier, but it is a running counter that the sort helper probably advances as pictures are placed. Real ids in this file come from elsewhere: from the matching source, or fresh from `lastImageId`. So a name like `productPicturesAdded` fits better and stops anyone from treating the value as a key. I keep the `ref` and the starting value of 1 exactly as they are, because the sort position depends on them.

In the second method, `imagesImportedQueryable` is the result of an inner join of `imageSources` and `images` on Url, ending in `ToList()`. The two lists after it filter `product.ImageDownloaded` and `product.ImageDownloadRequests` down to Urls that join did not match, and each also ends in `ToList()`. The "Queryable" suffix suggests deferred, database-backed queries, which these are not. It also hides the point of the split. I will call them `knownImages`, `unknownDownloadedImages` and `unknownImageRequests`, which match the existing comment about pictures with no matching source Url. I rename rather than restructure, for example by replacing the repeated `Any` scans with a set, because the goal is only readability and any change to the logic would need its own review.

All of these are locals, so every use sits inside the method that declares it. That covers the `Distinct(new ImageImportedComparer())` that fills `imagesImported` and the two foreach loops that hand out `lastImageId`. The out/ref parameters `imagesImported`, `imagesDownloaded` and `imagesToDownload` keep their names, so callers are unaffected. The parameter name inside `GetPictureSort` may still say something like pictureId. I should check that, but no other file needs to change for this.

Nothing here should behave differently, so existing tests should pass unchanged. If coverage is thin, I would add a test for the id order described in the comment: with `lastImageId` 10, two downloaded pictures and one requested picture get 10, 11 and 12. I would also pin that a Url with several sources is collapsed by the comparer in `imagesImported`, and that the sort values from `GetPictureSort` come out the same for a product with a mix of new and stored pictures.